BaseInfoService.SubmitManufactureRequirement makes requirements from shipping orders that have no plan. It does this through a container-built ManufacturePlanOutboundOrder, but that object is never set up, and its owner cache is never given. Generate then cannot load or read skus and lot template details. This path needs to work without a plan.

The outbound plan order keeps a plain `onwerInfo` field. Its comment says it must be set before Generate runs, because Generate loads skus and lot template details into it and reads them back. Only the parameterless path is covered: ManufacturePlanOrderBuild creates the object and calls Init. When the container builds the object for SubmitManufactureRequirement, nothing calls Init and nothing assigns the cache, so Generate has nothing to work with.

I could make every caller assign the field. Instead I will resolve the cache lazily from `_unity`, the work context's own CacheOwnerInfo, so that both creation paths share it. I will also add a constructor that takes IWmsWorkContext and calls Init(unity, null), and keep the parameterless one for the plan builder. I still need to check that Init and Generate tolerate a null plan, and that `_unity` is set before anything touches the cache. Related processors probably need their own dependencies resolved in the same setup.

A test should build the order from the container, run Generate on plan-less shipping orders, and confirm that the skus land in the context's CacheOwnerInfo. A second test should confirm that the plan-built path is unchanged.